Several UI tests each boot the game to the open menu with their own copy of the same steps: switch to the editor platform, run the host, then switch back. The copies have drifted; one runs 3 seconds instead of 4. Boot should be done one way, shared across tests, so they stay consistent.

In this test, SnapshotButtonWhileModellingBlendsTheGridThenAsksTheSnapshotManager, the boot is done inline. It sets the platform to LinuxEditor before Host.Reset, runs Host.Run(4f) after the handler is hooked up, and then forces the platform to LinuxPlayer. GameJobsTests.StartRun already does this boot more carefully. It saves Application.platform and restores that value instead of assuming LinuxPlayer. The same inline pattern appears in CoreUITests and SummaryScorePopUpTests, and the SummaryScorePopUp copy runs only 3 seconds. So each test quietly depends on its own idea of how long boot takes and what platform to end on.

I'll pull the boot out of StartRun into an internal static Boot on GameJobsTests. StartRun will call it, then tap TapToStart and step, and the tests here will call it in place of their inline copies. I'm not moving Host.Reset or scene construction into the helper, because those have to happen before handlers are attached. Boot only covers the editor-platform run that opens the menu. The assertions stay the same. This test should still find time stopped after tapping LoadButton and the grid blended before the request. That checks the shared boot still leaves the menu open.